In the data-access code that reads disk, network adapter and storage figures, every call that scales a raw number into a readable unit passes the factor 1024 with a cast in front. Disk and storage calls use long casts. The adapter calls mix a float cast and a double cast in the same call. These casts add nothing a reader can see, and the float/double mix suggests a precision subtlety that isn't there. Please make these calls read plainly and consistently. Reported values and units must not change.

Each reader method in this class fetches a raw figure from the data reader and hands it to DataUnitUtility.GetCalculatedUnit along with a unit ladder and two 1024 arguments. It uses the returned tuple's Item1 as the value and Item2 as the unit. The disk, total-size and storage paths pass the raw value as a long (from GetInt64) and cast both 1024s to long. The adapter paths pass a double (from GetDouble) and cast the first 1024 to float and the second to double. So the same conceptual argument is spelled three different ways across one file, and within a single adapter call the two factors even get different types.

None of these casts carries meaning I can find. The literal 1024 is exactly representable as int, long, float and double, so converting it loses nothing. An int literal converts implicitly to long, float or double wherever the parameter expects one. The float cast is the most misleading: it hints that the first factor is meant to be a float, then the value is probably widened again at the call boundary anyway. A reader comparing the adapter lines to the disk lines has to stop and wonder whether the difference matters.

My plan is to drop every cast and pass bare 1024 literals, keeping everything else in these lines as it is. I could pull 1024 into a named constant, since it repeats eighteen times. But that adds a new name to the file, and the task is only about removing noise. I also considered changing the signature of GetCalculatedUnit itself, but that utility is shared and nothing here requires touching it.

The one real risk is overload resolution. Right now the casts pin both factor arguments to specific types. With bare int literals, the compiler chooses the overload from the first argument (long versus double) and the best implicit conversions for the literals. I still need to check what overloads GetCalculatedUnit has. If it has an overload taking int factors, or a generic one inferring from all arguments, the storage or disk calls could bind differently, or inference could fail to agree. If there is just a long variant and a double variant, each call should land where it does today: the long-valued disk and storage calls on the long one, the double-valued adapter calls on the double one. I'll also make sure the tuple element types stay the same, because Item1 feeds properties like Value, TotalDataSize, Size and Used, whose types would otherwise need a look.

Nothing outside these calls should need to change. The reads from the reader, the Raw assignments, the InstanceId lookups and the byte conversion for storage size remain as they are. The unit arrays are also left alone, including the storage-size array that starts at MB rather than Bytes.

For tests, I want the observable output pinned across the disk, adapter and storage paths. For each, feed a raw value below 1024, one exactly at a 1024 step, and one a few steps up. Assert the resulting Value and Unit pairs match what the current code produces. For the adapter path, use a fractional double input so any accidental switch to integer arithmetic would show up. For the storage size, confirm the smallest unit reported is still MB. If those snapshots hold before and after, the cleanup has changed only how the code reads.